When the graph view scrolls to keep a caret or element visible and that element lies above or left of the viewport, the computed scroll position can come out negative. Scrolling to the end when no next graph exists also lands at the wrong place. Both should give a valid, in-range scroll position.

The code that brings a rectangle `cb` into view computes a new scroll value in two branches for each axis. When `cb.Right` or `cb.Bottom` passes the client size, the result is clamped to both 0 and `Maximum`. When `cb.Left` or `cb.Top` is negative, though, it only takes `Math.Min` against `Maximum`. `Value + cb.Left` can go below zero when the rectangle starts before the scrollable origin, so a negative value gets assigned to the scrollbar. I'll wrap those two cases in `Math.Max(0, …)` to match their sibling branches.

Separately, when `GetScrollPosForNextGraph` returns `int.MaxValue`, the code jumps to `sb.Maximum - sb.Height + 1`. `Height` is the control's pixel height, not the scroll range's page size. The last reachable value of a scrollbar is `Maximum - LargeChange + 1`, so `LargeChange` is the right term. Even then, it's probably worth checking whether a `LargeChange` larger than `Maximum + 1` could make the result negative. Tests should cover a rectangle partly above or left of the origin, which should scroll to 0, and a jump to the end, which should land exactly at the last page.